The frequency check step stores its three "MEAS:PERIOD?" readings in an array named as though it held maximum-input values. The name misleads anyone maintaining the averaging and frequency-difference logic. The readings should be named for what they are, with no change in behaviour.

After the autoscale wait, the step queries "MEAS:PERIOD? " plus strChannelA_p three times. Each reading is converted to double, stored in arrMaxInput, and added to dAverage, which is then divided by 3. The array's name probably comes from an earlier MAXINPUT query mentioned in the sleep comment. It has nothing to do with the period values it now holds, and that makes the later dFreqDiff calculation harder to reason about. Renaming it to arrPeriod fixes this. I could also drop the array and accumulate straight into dAverage, but the array may be read later in the step, so I keep its size of 3 and its indexing.

The rename has to reach every use of the array inside this method. The two in the loop are obvious, and I need to check the rest of the method for others so the code still compiles. Behaviour stays the same: the same queries, the same conversion and the same average. A test only needs to confirm that the step builds and produces the same average for fixed device replies.